Every localized caption and tooltip call casts its English/German string pair to LocalizerText explicitly before passing it to Localizer.GetString. The casts are noise: the string pair already converts on its own. This makes the localization code harder to read and write. Remove the redundant casts, leaving behaviour unchanged.

In OnCultureChange here, the tooltip and the description menu item each wrap a tuple literal in an explicit (LocalizerText) cast before calling Localizer.GetString. The same pattern repeats across the jog controls, the input dialogs and the control panel. That panel also casts a whole conditional that chooses between two tuples. LocalizerText probably has an implicit conversion from a (string, string) tuple, so the casts add nothing. I keep the inner parentheses, because the tuple is the first argument. For the conditional, both branches are tuples of the same type, so the conversion should apply to the result and the cast can go.

The same cleanup covers nearby redundancies: `MainWindow.Current as Window` becomes plain assignment, and an extra pair of parentheses around the force expression is dropped. The one risk is overload resolution. If GetString has another overload that a bare tuple could bind to, the call would quietly change meaning. I still need to check that. A test should confirm that each caption still yields the same English and German text after a culture switch, including the format-argument overload used for the slave ID text.